Completing a story achievement today only saves it, plays the sound, grows the progress bar and, after enough of them, opens the sandbox. It gives the player nothing to use. Each completed achievement should pay one euro and open its own set of building-panel weapons, starting from the mine alone. The weapons should follow the achievement order, so each achievement opens the weapons that later achievements need. A newly opened weapon's button should become clickable and blink as new. After a restart it should stay open but no longer show as new.

Right now `Complete(number)` checks the achievement, calls `GameSave.CompleteAchievement(id)`, logs "Achievement N completed" and plays `UISounds.AchiveComplete()`. When a GUI is present it updates the achievement progress bar. It then opens the sandbox once `GetCompletedAchievementNum()` reaches `SANDBOX_OPEN_COUNT`. Nothing else happens, so story progress never unlocks weapons and never pays anything. The building panel therefore has no path from the mine to the rest.

For the unlocks I want one static table beside `ACHIEVEMENTS_ORDER`, indexed by the same `id`, where each row holds the PlacementGrid weapon ids that entry opens. I could instead scatter the unlocking into each achievement class. A single table keeps the dependency chain readable in one place, though. Block and crossbow come from 128 and feed 33 and 103, and so on down to deathray and zero gravity. I can comment each row with its achievement number and the later ones that rely on it. The last three achievements open nothing, but they still need empty rows so the indexing never runs short. The table must have exactly one row per `ACHIEVEMENTS_ORDER` entry, and every building-panel weapon except the mine must appear exactly once. I should check both by hand.

Inside `Complete` I add `PlayerMoney.IncEuros(1)` right after the save call, outside the GUI null check, so the euro is paid even with no canvas. The weapon loop calls `gui.GetBuildingGUI().OpenWeapon(weapon)` and needs the GUI, so it goes inside the existing `gui != null` block next to the progress update. The one-argument `OpenWeapon` probably marks the button as new. The early return for an already-completed achievement stays as it is, so a repeat completion pays nothing and opens nothing twice. I also update the summary comment to mention the euro and the weapons.

Persistence has to match. On load, `GameSave` should walk `m_gameData.m_openedWeaponsStory` and call `OpenWeapon(i, false)` for each flag that is set, so weapons come back open but not flagged as new. That only works if `OpenWeapon` records the flag into `m_openedWeaponsStory` and that gets saved; I still need to confirm that in the building GUI. I also need to check that `IncEuros` ends up in `m_euros` on disk.

The existing ninth-to-tenth achievement test is the natural place to pin this down, and a shared restart-into-the-story-lab helper avoids repeating the quit/start/click sequence. Before the round, `b_block` should not be interactable. After achievement 128 completes, the test should check that:
- the player holds one euro;
- once play stops, the block button is interactable and its `avaible` animator has `new` set;
- the save holds `m_euros` equal to 1 alongside the completed achievement and the sandbox flag.

After a restart, the block should still be interactable with `new` cleared, and no errors should be logged.